In the sonic boom script, the flag that gates the boom is called Match1. The name says nothing about what the flag means, so anyone reading the speed-threshold logic has to work out its purpose. It should carry a descriptive name. Behaviour must stay exactly the same.

Today SonicBoom keeps a private bool, Match1, that starts true. In FixedUpdate, when the active aircraft's Velocita goes above 330, if the flag is false it is first set true and the boom then plays. When speed falls below 320 the flag is cleared. The flag therefore records whether the aircraft is currently treated as above the sound barrier. The name "supersonic" states that directly. I prefer it to something tied to the sound, like "boomPlayed", because the flag is reset by speed, not by playback.

This is a pure rename. The initial value of true, the 320/330 hysteresis gap and the single Play call all stay the same. The comment that explains the starting value also mentions the flag by name, so it needs the new name. The field is private, so no other code should reference it. The same naming cleanup is happening in the GUI scripts. A quick check should confirm there is exactly one boom per climb above 330 after dipping below 320, and no boom at spawn.